The P/Invoke wrapper for the CANUSB adapter's native driver is a static class named Module1. The name says nothing about what the class does. Anyone reading the communication code, or a call like Module1.canusb_Read, has to open the class to learn that it wraps canusbdrv.dll. The class should get a name that says it is the CANUSB driver binding, and every caller should use that name. This matters because the communication layer supports several adapter models, and a clear name shows at once which driver each branch is talking to. Behaviour must not change.

In this communication class, each place that handles the CAN_USB model (the branch for Model[2]) calls into the static class Module1. There are three receive loops. Each one sets CAN_USBDAT.flags to 1 and keeps calling Module1.canusb_Read while it returns 1, sending standard frames (flags == 0) to LoadBufferSTD. There are also two write paths that call Module1.canusb_Write. One uses flags 0 and the other uses flags 128, after copying DataSize bytes with Array.ConstrainedCopy. Module1 sits in AlmeTro.CanCommunication.Devices.CANUSB and holds the extern declarations against "canusbdrv.dll". The name is unclear, and next to the other adapter models it hides which vendor library is being called.

I am renaming the class to CANUSBDriver rather than adding a new wrapper class that forwards to Module1. A forwarding layer would keep two names for the same bindings, and it would leave the vague one in place for the next person to stumble on. A straight rename costs nothing at runtime. The DllImport entry points are tied to the native export names, not to the C# class name, so the marshalling does not change. I am also not giving this class an instance interface, because that goes beyond the goal of naming it clearly.

The class is public, so every reference has to move together, or the build breaks. In this file that means the three canusb_Read loops and the two canusb_Write calls. The arguments stay exactly as they are: the checked((int)CAN_USB.handle) cast, the ref canmsg, and the comparisons against 1. The CANUSB device class also uses canusb_Open, canusb_getFirstAdapter, canusb_Flush and canusb_Close, and those need the same update. Other files may also refer to Module1, so I still need to search the whole solution, including any reflection or string-based lookups, to be sure nothing keeps the old name. Renaming the file to match the class keeps things tidy.

Tests for this change cannot reach real hardware easily. The compiler proves that the references resolve. Any test should check that the CANUSB receive and send paths behave as before. Reading should still drain the queue until canusb_Read returns something other than 1, and sending should still report true only when canusb_Write returns 1. A reflection check that the expected extern methods on CANUSBDriver still point at canusbdrv.dll would also catch a declaration lost during the move.